Setting the obsolete TriggerPropertyValueChangedEvent property to false currently turns value-changed triggering on, just as setting it to true does. Code that still uses this legacy flag, or configuration that assigns false to it, should get the behaviour it asks for, not the opposite.

The getter reports true only when ValueChangeBehaviour equals ValueChangeAction.TriggerValueChanged. The setter ignores its value and always assigns TriggerValueChanged. So assigning false still enables triggering, and the property does not round-trip. I need the setter to respect the value. True sets TriggerValueChanged. False should only undo what this flag controls. If the behaviour is currently TriggerValueChanged, I reset it to default(ValueChangeAction). If it holds some other action, I leave it alone, so a false here cannot wipe out a setting made through the newer ValueChangeBehaviour property.

One choice is which value to fall back to. I use default(ValueChangeAction) and do not name a specific member. The enum's zero value is probably the "no action" case, but I should check the enum declaration to confirm that. A test should cover several cases. Setting true makes the getter return true. Setting false after true makes it return false and leaves the default in place. Setting false when another action is active leaves that action unchanged.